The standalone WebAssembly host does not yet register what the shared login and authentication pages now depend on: a sign-in service and the Application Insights telemetry client. As a result those pages cannot resolve their dependencies when the host runs. The host should provide both so the sign-in and sign-out flow works end to end.

The host's startup currently wires up local storage, Fluxor, Radzen, the theme service, a base-address HttpClient, BffUnauthenticatedApiService and IBffApiService. It registers nothing for sign-in and nothing for IApplicationInsights. The shared Authentication page now expects telemetry: on sign-out it sets the authenticated user context to the signed-in email and then clears it. The login flow also relies on SignInStandIn, which comes from the SignIn namespace. Without these registrations, rendering those components in this host would probably fail at dependency resolution.

The Authentication tests already set things up this way: they call Services.AddSignInStandIn() and supply an IApplicationInsights. Mirroring that in the host keeps both environments consistent. I register the real ApplicationInsights from BlazorApplicationInsights as scoped, which in WebAssembly behaves effectively like a singleton. I still need to check two things. First, whether that client needs its JavaScript loaded or a connection string configured in index.html. Second, whether AddSignInStandIn registers an authentication state provider or remote-authentication services that clash with anything else the host sets up. The component behaviour is covered by the shared tests: telemetry gets "set" and then "clear", and a sign-out ends at logged-out. For the host itself, a check that the container can build and resolve these services would be enough.